The menu header items that label the data-type combo boxes in the input settings are still called "EndByteHeader". Their caption has long been "Type", and they sit directly above a type selector, not an end-byte field. This affects the frames, timecodes, plane axis order and head orientation order menus. The misleading names make the designer code and the binary-mode visibility logic hard to follow, and invite mistakes when someone assumes an end-byte field exists. The wanted outcome is that each header's identifier matches what it labels, with no change in appearance or behaviour.

Right now there are four ToolStripMenuItem headers whose text is "Type" but whose names say EndByte: menuInputFramesEndByteHeader, menuInputTimecodesEndByteHeader, menuInputAxisOrientYawEndByteHeader and menuInputHeadOrientOrderYawEndByteHeader. Each one comes just before a type combo box. The frames header sits before menucmboxInputFramesType and the timecodes header before menucmboxInputTimecodeType. The axis header is first in the Axis Order drop-down, ahead of menucmboxInputAxisDataType, and the head orientation header is first ahead of menucmboxInputHeadOrientDataType. Nowhere in the layout is there an end-byte text box. The names probably date from an earlier design with start and end bytes, and the design later moved to a start byte plus a data type.

The fix is a pure rename: EndByteHeader becomes TypeHeader in each identifier. That also covers the Name string the designer assigns, so the runtime name matches the field. I'm keeping the Yaw and Order parts of the axis and head names, giving menuInputAxisOrientYawTypeHeader and menuInputHeadOrientOrderYawTypeHeader. They sit alongside the per-axis headers, and the code only shows yaw's type because the shared combo box writes the same type to all three axes. I could drop "Yaw" too, since the header really labels the shared type. But that would break the naming pattern of its siblings and widen the change for little gain.

Several places need the new names together or the build breaks. First are the field declarations. Next are the InitializeComponent blocks in both designer-style files. There, each item is configured, and the DropDownItems.AddRange arrays list it in menuInputFrames, menuInputTimecodes, menuInputAxisOrder and menuInputHeadOrientOrder. Last are the visibility routines that toggle these headers in binary mode. The axis and head routines each set the header's Visible twice, and both settings need the new name. I'll leave those duplicate assignments alone, since removing them is outside a rename.

Behaviour has to stay identical. ForeColor stays SystemColors.ControlDarkDark, Size stays 195 by 22 and Text stays "Type". The visibility conditions don't change either. The timecodes header follows allFrames && isBinary, the frames header follows isBinary && menuInputFramesOwn.Checked, and the axis and head headers follow bin. The position of each header inside its AddRange array also stays put, so menu order is unchanged.

The risky part is anything that refers to these controls by string rather than by field. Examples would be a .resx entry, a lookup by Name, or saved UI settings keyed on control names. I'd grep the whole project for "EndByteHeader" after the rename. Any hit that isn't one of these four headers needs a closer look before I assume it's unrelated. The other unshown files probably contain a .resx or further references, so that search matters.

There's no real logic to unit-test here. The main check is that the project compiles with no remaining references to the old names. After that, a manual or UI-level pass should confirm the "Type" header still appears in all four menus under the same conditions. It should show for binary profiles, for timecodes only when all frames are included, and for frames only when "own" framing is checked. A search test asserting that no identifier ends in EndByteHeader would stop the old names from coming back.